At the start of a battle the background picture gets a random horizontal start offset between -640 and 0. That value is applied once and then lost, so later scrolling logic does not know where the picture began. The tracked background position should match the random start offset.

Right now BackgroundManager writes a random value straight into mBackObjectPrev's localPosition x and keeps no copy of it. The class has a field, mBackGroundPos, which probably drives scrolling or the placement of the next background object. Since it is never set to the random start, it likely still holds its old value, probably 0 or whatever a previous battle left. The tracked position and the actual on-screen position then disagree, and the picture can jump or scroll from the wrong point. I store the random draw in mBackGroundPos first and build the Vector3 from that field, so both values come from one number.

The range stays -640 to 0. I still need to check everywhere mBackGroundPos is read and confirm that each reader expects a value in that range. A test should show that after setup, mBackGroundPos equals mBackObjectPrev.transform.localPosition.x for several random seeds.